The FrameRateObsolete test only checks that fr.FPS falls somewhere between 1 and 1000. That is too loose to catch a rate that overcounts. I want the test to assert a realistic upper bound, so it pins down how the obsolete frame-rate component measures intervals, starting from when it is created.

Today the test adds FrameRate_OBSOLETE, sets fr.D to 1 and runs "solve 3 50" in a single Definition.Run call. It then checks that fr.T lies between 45 and 500 and that fr.FPS lies between 1 and 1000. The existing comment says the first interval runs from when the component was made. If that is true, each interval should take at least 50 ms, which means at most 20 frames a second. The 1000 ceiling hides that and would accept almost any result.

To make the tighter bound of 20 hold even for the first interval, I split the run. I create the component and set fr.D first, then sleep 50 ms, then call h.Run("solve 3 50"). This ensures the interval from creation is also at least 50 ms long. The fr.T check stays as it is. The FPS range narrows to between 1 and 20. The test probably needs System.Threading for Thread.Sleep, so I need to check that the using is present.